The customs office code pattern and similar patterns only hold when the validator matches the whole value. Other consumers may match any substring and accept "1234" or "123456". The rule should hold for exactly 2, 5 or 8 digits, whoever runs the regex.

Today CustomsOfficeCode carries the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The doc comment already admits that whole-value matching depends on the validator. Any tool that does a plain search treats the pattern as "contains two digits in a row". That covers client-side checks, schema or export tooling, or someone calling Regex.IsMatch directly, and it lets "1234", "123456" or "ab12" through. I want the pattern to state the rule itself.

Putting ^ and $ around the bare alternation would be wrong, because they would bind only to the first and last branches. So I wrap the branches in a non-capturing group inside the anchors. I also update the comment to say the pattern is anchored. The same unanchored CustomsOfficeCode pattern appears on many generated types across versions and on fields like DestinationCustomsOfficeCode and BorderCustomsOfficeCode. CommodityCode has the same flaw with "\d{2}|\d{4}|\d{6}|\d{8,10}", so all of them get the same fix. A test should pin down that 2, 5 and 8 digit codes pass while "1234", "123456", "123" and values with letters around digits fail. For CommodityCode, 10 digits should pass and 11 should fail.